Report windows open at the shared base form's size, not at the size each window's own designer gives it. Under Mono, where controls are scaled to a 7x14 font against the designers' 6x13, some controls, such as Pivot Point's Apply button, fall outside the window. Each window should open at its own designer size so it holds its controls.

The report windows' constructors set Size to m_nWidth by m_nHeight. These come from frmUIBase, so every window takes the base form's 860x305, scaled to the font, whatever its own designer laid out. The Most Active Underlyings test pins exactly that: its ClientSize must be at least 860 by 305. Once m_nWidth and m_nHeight are the window's own designer client size, that window opens smaller, at least 820 by 257, so the assertion and its comment must change. I keep the check as "at least", since font scaling under Mono can only make it larger. I also keep the title and control box checks, which guard against the window opening with its title hidden.

The fix belongs where m_nWidth and m_nHeight are worked out, not in each constructor. The constructors already size themselves from those fields, so a report's constructor only needs its comment updated. Other callers of these fields probably need a look too.

A new test should pin the real failure. It should show Pivot Point with a stubbed GetWebServiceDataEvent, then check that the bottom-right corner of m_BtnApply, mapped into the form's client coordinates, lies within ClientSize.